In the file-encryption helper, the stream variables have swapped names: the stream opened on the output file is called the input stream, and the stream opened on the input file is called the output stream. This makes the code misleading to read and easy to break later. Rename them so each name matches the file it opens, with no change in behaviour.

The encryption routine creates a FileStream on outputFile with FileMode.Create and names it fsInput. It writes the IV into that stream and wraps it in a CryptoStream with the encryptor. Inside, it opens inputFile with FileMode.Open as fsOutput and copies that into the CryptoStream. The data flow is correct: the source file is read and the ciphertext plus IV goes to the destination. Only the names are reversed, so anyone reading or editing the method could wire the streams the wrong way round.

I swap the two identifiers everywhere they are used: the declaration, the IV write, the CryptoStream constructor and the CopyTo call. I leave the modes, the nesting and the order of the using blocks as they are, so the output bytes stay the same. A round-trip test is worth having: encrypt a file, then decrypt it with the matching routine, and check the result is byte-for-byte equal to the original. It should also confirm that the IV is at the start of the output file.